The grid combo boxes fill their items with the small generic pair type `w<K,V>` just to carry a key and a display text. This helper should no longer be needed anywhere in the forms. The combo lists must keep the same values and texts, so selection and validation behave as before.

Right now this form fills the benefit column `combCol` with `w<int, string>` objects. One is a blank entry with key 0, which means "no benefit chosen". The others come from `EGYEBJUT`, covering the company's own benefits and the shared ones. `ValueMember` is "Azon" and `DisplayMember` is "Szoveg", so the binding only depends on those two property names. An anonymous object with `Azon` and `Szoveg` properties does the same job without the helper type.

I am making the same swap in every form that uses `w`, so the type can probably be dropped. Because the rest of the form compares against 0, the key must stay an int. Where code reads the items back by casting to `w`, it would fail, so that still needs a look. This file also imports `Adatbazis` as the namespace, which is changing to `using static Ber.Adatbazis` to stay in line with how `DB` is reached. A test should pin down that entry 0 exists, that it has empty text, and that the ids are unchanged.